Several main menu entries on the main form do nothing when clicked. These are the supermarket outstanding payment and general outstanding screens, bank receipts and payments, and the gas masters: gas master, cylinder type, cylinder, product category, cylinder remarks and rate master. Each one has a click routine that opens its screen, logs it and restores the window, but choosing the menu item never runs it. Users cannot reach these screens from the menu at all. Clicking each item should open its screen the first time, and later clicks should bring the already open window back to normal size.

Each of these routines on MainForm is already complete. MnuGasMaster_Click checks its open flag, VFrmTagType. On the first open it bumps conset.FormCode and conset.ViewCode and records the view. It then ends by setting FrmGasMaster.WindowState to Normal. The others follow the same pattern with their own flags: VfrmProduct, VfrmSubProduct, VfrmCategory, VFrmCylinderRemarks, VFrmRateMaster, VFrmChequeReciptsPayments and VFrmOutStandingMulty. MnuSuperMarketOutStandPayment_Click also exits early while its menu item is hidden. The trouble is that none of these subs declares which event it serves. In VB a sub with the right signature is just a method until something connects it to an event, so clicking the menu item raises Click with nobody listening.

I could add AddHandler calls in the constructor or in Load. That would put the wiring far from the handlers, and it is easy to miss one. The rest of the form's partial files are getting the same treatment for MnuProformaInvoice, MnuYearEnd, MnuDepartment, MnuParamControl, MnuBranch, MnuAreaMaster and the DataProduct list. The existing convention is a Handles clause on each sub naming the menu field and its Click event. That keeps the binding visible in the signature, so I am putting a Handles clause on every one of these nine subs.

Handles only compiles if each menu field is declared WithEvents. The designer-side declarations for MnuSuperMarketOutStandPayment, MnuBankReceiptsPayments, MnuGasMaster and the rest probably are, but I still need to check each one. I also need to search the project for any AddHandler that already targets these subs. A second subscription would run a handler twice per click. Because the first open increments FormCode and ViewCode before setting the flag, a double run inside one click could be harmful, depending on where the flag is set.

The routing in the product list also depends on this. ScanSubItemsShow walks the menu tree and, for a visible item whose Tag matches StrMenuName, calls PerformClick on it. PerformClick just raises Click, so without the Handles clauses choosing one of these screens from DataProduct would silently do nothing. Once they are wired, the list and the menu go through the same code path.

Some behaviour should stay as it is. The hidden-item check at the top of MnuSuperMarketOutStandPayment_Click still matters: ScanSubItemsShow already skips invisible items, but the guard protects any other caller. Reopening must not advance the counters again. Each routine also ends by restoring WindowState to Normal whether or not the form was already open, so a minimized screen comes back on every click. A few flag names do not match their forms, such as VFrmTagType for FrmGasMaster and VfrmProduct for FrmCylinderType. Comments already explain those pairings and I am leaving them alone.

Tests should click each of the nine menu items and confirm the right form appears. They should confirm that FormCode and ViewCode rise by exactly one on the first open and not at all on a second click. They should minimize an opened form, click again and check it returns to Normal. For the supermarket outstanding payment item, they should confirm that a hidden item does nothing. Finally, a test should choose one of these screens through DataProduct, by double-click and by Enter, so the PerformClick path is covered.